Many MonoBehaviour scripts, Randomizer among them, carry boilerplate that does nothing: empty public constructors and empty virtual Main() methods. This clutters every class and misleads readers into thinking Main or the constructor matter. Remove that dead boilerplate without changing any runtime behaviour.

Randomizer has a public parameterless constructor with an empty body and an empty public virtual Main(). Neither does any work. The constructor matches the implicit default one the compiler would provide anyway. Main is not one of Unity's message methods, so the engine never calls it. Start is where the real logic lives: each assigned piece is destroyed on its own random roll. That stays as it is. The same pattern shows up across many scripts, including Spawner, Moon, Util and MusicChanger, so I'm cleaning them all up together.

Removing the constructor is safe because the implicit one is equivalent. The one exception is ShowInterstitial, whose constructor sets ShowAd to true. I'm moving that default into a field initializer so the value is preserved. Before deleting Main everywhere, I still need to search the project for any call to Main or override of it, because it is virtual.

Nothing here changes behaviour. The check is that the project compiles and that scenes behave as before, with ShowAd still defaulting to true.